When the PDF report is generated on a machine set to a comma-decimal culture such as Spanish (es-ES), the per-product totals come out wrong. Amounts in the XML are always written with a dot, like "100.5", but they get misread. The totals printed in the PDF must be correct whatever regional settings the station uses, and a test should guard this.

The totals loop adds each value into sumVenta32011, sumVenta32012, sumVenta34006 and the matching totVenta fields with Convert.ToDouble(navNodoCV.Value) and no format provider, so it parses with the thread's current culture. The XML always uses a dot for decimals. In es-ES the dot is the group separator, so "100.5" is probably read as 1005 rather than 100.5, and the totals are quietly inflated. Whole numbers like "1500" parse the same either way, which probably hid the bug. I'll pass CultureInfo.InvariantCulture to each of those six calls. I won't force the thread culture for the whole run, because that would also change how the rest of the report formats numbers.

The test switches the current thread to es-ES and restores the old culture in a finally block, so later tests are not affected. It builds a VTA with two VTACabecera rows for product 32011, with sumatoriaVolumenDespachado values of "100.5" and "49.5". It then asserts that the PDF contains "Total Vol. Despachado 32011: 150 lts." Because the expected total is a whole number, no decimal separator appears in the output, so the assertion does not depend on how the output is formatted.